Search results in the DTS code misbehave. A null from getSeforim leaves the seforim list null rather than empty. The OCR query keeps its surrounding whitespace. When an item has no source index, the page-size counter can grow past the number of results. Searches should degrade gracefully instead of failing or querying dirty input.

Three small faults sit in this search code. First, sl takes whatever getSeforim returns. If that is null, sl is null, and the later code that fills sl and reads sl[0] probably fails on it. I'll fall back to an empty list so the rambam row and the padding can still be inserted. Second, job.Request.Trim() throws its result away, because strings are immutable, so the OCR request goes out untrimmed. The fix is to assign the trimmed value back. Third, in the GetNthDoc failure branch, showlimit is bumped with no check. The comment says the Count check in the loop keeps it bounded, but showlimit itself can still end up larger than so.ResultsOfSearch.Count, and any later code that relies on it would be off.

I'd rather guard the increment here than clamp showlimit after the loop. That keeps the page-size intent local: read one more item only if the results hold one. Tests should cover getSeforim returning null, an OCR string with leading and trailing spaces, and a final page where several items lack a source index, checking that showlimit never goes past ResultsOfSearch.Count.